The V9 NotificationService still refers to API types through short, ambiguous names: the concrete Plugin class, a bare ILogger, and Api.Data.* or Common.* paths. These no longer resolve unambiguously now that the V9 API assembly is reached through an extern alias. The service must build again and keep its notification behaviour.

Today the service keeps its owning module in a field typed as the concrete Plugin. It reads Log from LogFactory.Instance.GetLogger as an ILogger. Other partials of NotificationService spell types as Api.Data.Orders.IOrder and similar. The V9 API assembly is now brought in under the extern alias IxteMexApiV9, so those short names probably become ambiguous or stop resolving. Sibling files already qualify types with IxteMexApiV9::IxteMex.Api.… and add a using for IxteMexApiV9::IxteMex.Api.Data.Common.

The subscriptions only use plugin.Name and plugin.AddResource. So in this file I type the field as IxteMex.Api.Ipc.IPluginHost instead of keeping the concrete Plugin, which pins the dependency to that contract. I assume IPluginHost exposes both members; I still need to check that. Log becomes log4net.ILog so it names what GetLogger is meant to return. CatchToLog has to accept that type, which I also still need to check. A test should confirm that an order change still reaches a subscriber and that each subscription is still registered through AddResource.